Opening an IFC document file or memory stream currently builds whatever object types the file contains, and only checks afterwards whether the result is an IFCDocument. Loading should refuse any file holding types outside the document's own model with a SerializationException, while files saved by earlier builds still open.

Today FromFile and FromMemoryStream hand the stream to a plain BinaryFormatter and then cast the result with "as IFCDocument". By the time that cast runs, every object in the graph has already been built. So a file full of unrelated types is fully materialised before it is rejected. Checking the result type is too late. The formatter itself has to be limited to a fixed list of types: IFCDocument, the IFC model classes, and the List<> types they are saved with. I will do that with a SerializationBinder that throws for any name not on the list, and set it in both loaders.

Matching must ignore Version, Culture and PublicKeyToken. Otherwise documents saved by an earlier build would fail. Generic List names carry nested assembly-qualified arguments, so those parts have to be stripped inside the type name too, not only on the assembly name.

The test should write an ArrayList holding a System.Version and assert that FromFile throws SerializationException. I still need to check that FromFile does not catch and swallow that exception.